Our UI code passes button click sounds to TGCommonFunc.AddBtnMsg using several unrelated enum spellings, such as EUISoundType, AudioManager.AudioType, UIClickNoResponseController.AudioType, GameSoundSpcae.AudioType and BtnSoundConfig. Every button registration should name its sound through one shared sound type. Call sites would then read the same way and match what AddBtnMsg now expects.

In CardStarUpCheckDialog the four buttons (submit, cancel, close and the close background) register through TGCommonFunc.AddBtnMsg with EUISoundType.CLICK. Other panels use different qualifiers for the same kind of parameter. Examples are AudioManager.AudioType.UI in the shop and share-gift screens, UIClickNoResponseController.AudioType.One in the arena dialog, and BtnSoundConfig.BtnCommon in the online-time panels. The sound argument is moving to a single AudioType, so each of these qualifiers has to become the plain AudioType member.

In this dialog I keep the same member name, CLICK, and change only the type qualifier. The handlers stay untouched, OnSubmitBtn for submit and OnCancelBtn for the three close paths, and the OnClick trigger stays as it is. I'd rather not leave aliases or keep the old enums working alongside the new one, because mixed spellings are exactly what we want gone. One thing still needs a check: whether the unified AudioType really defines CLICK and the other members the call sites use, such as One, UI, Back, Normal, BtnCommon and SND_Palyer_In. A compile of the whole project covers most of this. A quick manual click test should confirm each button still plays its sound and closes or submits as before.